The account lookups in this project-management control ignore the filter each kind of editor is supposed to apply. Every account editor ends up offering an unfiltered list, so users can pick accounts that do not belong there. Each editor's lookup should show only the accounts its own filter allows.

Before the shared accountHelp instance is handed to an editor, a branch sets the per-editor values, WhereSql among them. A common block then runs after the branch and writes the settings every account editor shares. That block also assigns an empty WhereSql, so the filter the branch has just set is wiped every time. The same sequence appears in two places in this file, and in a sibling control that builds accountHelp the same way. The fix is to stop clearing WhereSql in the common block at each of these places and leave the branch as the only place that sets it. I am not reordering the block ahead of the branch, because the other shared settings should stay where they are. I will also reword the comment so it says the branch sets WhereSql.

Because the instance is shared, a branch that does not set WhereSql would keep the previous editor's filter. I still need to check that every branch sets it, even if only to an empty string. A test should open an editor whose branch sets a filter and assert that only the matching accounts are listed. It should then open a different editor and confirm that the earlier filter does not carry over.